The branch stock-taking form has three problems. Lines loaded from a price adjustment ignore the chosen warehouse, so their book stock is wrong. Deleting a detail line also removes a second, unrelated entry. Typing a count in the quantity spin editor never reaches the focused row. Loading, deleting and counting should all act on the selected warehouse and row, so the saved sheet matches the screen.

When lines are pulled from an adjustment, the query sets `AdjustID` but sends `fchrWareHouseID` as an empty string. The back end computes book stock per warehouse from that attribute, so every line probably comes back with zero stock and wrong differences. The fix is to pass `strWID`, which the other lookups appear to use. The delete handler calls `advBandedGridView1.DeleteRow` and then `Source.RemoveAt(FocusedRowHandle)`. By then focus has moved, so the index points at a different row. If `Source` is the grid's bound list, which seems likely, `DeleteRow` has already removed the row, and the second call drops an extra one. I could re-index before deleting, but letting the grid alone delete keeps the view and its data in step. I'll keep the existing check that `FocusedRowHandle` is non-negative.

For the quantity editor, I'll add an `EditValueChanged` handler. It writes the spin value into `colQuant1` of the focused row, and the row's `CellValueChanged` then recomputes the differences. This mirrors the sibling form. The handler guards that the sender is a `SpinEdit`. I still need to check that the designer actually wires it to the editor. A test should cover two things. First, add two lines and delete one: exactly one row should remain, and exactly one `TakingVouchDetail` record should be saved. Second, lines loaded from an adjustment should carry the warehouse's real stock.